The multiplayer tank's turret script does not build: it uses angle and target values it never declares, and it reaches the turret-angle sync through names that the tank's ID script probably does not offer. The turret must build, turn and share its angle in multiplayer.

The turret script reads and writes currentAngles, targetPos, localTargetPos, targetOffset and adjustAng, but declares none of them. I add them as fields beside previousAng rather than as locals in one method. The turret's yaw has to carry over from one frame to the next, and the target values are probably used by more than one method; I still need to check that each use reads them that way. The sync block calls idScript.NetworkturretAng and idScript.CallCmdSync_Turret_Rotation. Where those names come from is unclear, and they probably do not match what UNET_ID_Control_CS declares. I expect it to have turretAng and CmdSync_Turret_Rotation, so I call those directly. I also need to confirm that writing turretAng on the server is enough to reach clients.

The logic itself stays the same. The server sets the yaw directly. A client sends a command only when the absolute value of Mathf.DeltaAngle between previousAng and the current yaw is more than thresholdAng (2 degrees). Because it uses DeltaAngle, turning across 0/360 degrees does not send a false large change. A test should check two things. First, the host's turret yaw ends up in turretAng. Second, a client turning by 2 degrees or less sends nothing, while a turn of more than that sends one update and resets previousAng.